The pick-time sync for customs declaration sends wrong dates. Today the complete date is identical to the unload date, taken from the earliest pick. Both dates also mix in picks from every area of the order, not just the area being reported. Each area's message should carry that area's first pick time as the unload date and its last pick time as the complete date, so the reported times are accurate.

BuildData sets both unloadDate and completeDate to pickDetails.Min(c => c.PICKED_DATE), so the complete date is just a copy of the start. The complete moment is when the last item is picked, so completeDate should use Max over the same set. FilterPickDetails picks its locations from relatedData.Stocks whose PICK_AREA is anywhere in currentOrderAreaIds. The payload, though, is tagged with amsAoUdf2 = currentAreaId. So a message for one area gets timestamps from picks in the order's other areas. I'll filter on PICK_AREA == currentAreaId. That is better than leaving the order-wide filter and adjusting later, because the data must match the area the message claims.

The HasValue filter stays as it is. If the current area has no dated picks, Min and Max both return null, and CheckRequired probably still rejects the data. That behaviour now applies per area, which I should confirm is acceptable. currentOrderAreaIds may no longer be used here; it still needs a look in case it becomes dead. I'll update the doc comment and the filter comment to match. Tests should cover three things: an area with picks at several times gives earliest and latest; picks in another area of the same order are ignored; an area with no dated picks yields null dates.